The dynamic condition evaluation for a queue control plan sometimes stops too early. As soon as the running result is true and the current condition is joined to the next one by OR, evaluation ends, even if a later condition is joined by AND and could still turn the result false. Plans that mix OR and AND conditions can therefore open or close queues when they should not. Evaluation should stop early only when no later condition can change the outcome. The close-delay comment should also state the unit the configuration uses for that setting.

The condition loop builds a running result left to right, and each node's LogicalOperator joins it to the node after it. The early exit fires when isAboveThreshold is true and the current node's operator is OR. That is correct only if every later join is also OR. With a chain like true OR x AND y, evaluated left to right, the running result is still ANDed with y later, so a false y must make the final result false. The current break skips y and returns true. The comment just above the check already says that a true result followed by AND keeps evaluating, but the condition does not look past the current node.

I'll make the break also require that all the remaining joins are OR. A small helper can walk m_arrDynamicConditions from the node's Position up to the second-to-last entry and return false at the first operator that is not OR. The last node's operator joins to nothing, so the helper ignores it. This assumes Position equals the node's index in the array. If Position were 1-based, the walk would skip the current node's own join, which is harmless because that join is already known to be OR, but I still need to confirm how Position is assigned. I prefer this over dropping the early exit altogether, because a chain made only of ORs still gets the shortcut. The break log message stays the same. A test should cover: all-OR chains, which still break early; true OR false AND false, which must now come out false; and a single-node plan.

Separately, the comment on m_ThresholdCloseQueue says the configured value is multiplied by 0.0000001 before being read as seconds, unlike the open delay. I'll reword it to say the value is treated as a tick count, which is what that scaling implies. The arithmetic does not change. Whether the configuration side really saves TimeSpan ticks still needs checking there.